Three problems in the promotion logic. On a device that uses a comma as the decimal separator, prices stored as "2.5" are misread, so promotion totals come out wrong. In a VARIADA promotion, a product that is the only one with its QualquerSubtipo refuses any quantity. Reducing the number of VARIADA promotions is blocked even when the remaining promotions can hold every piece already chosen. Prices should read the same on every device, and the quantity limits should match what the promotion really allows.

Today every float.Parse of ValorUnico and ValorPeca uses the current culture. That happens in Promocao's total, in the view model's total and in ItemPromocao.ValorTotalPromocao. The stored prices always use a dot, so I will parse them with InvariantCulture everywhere. In the test I swap in a culture with "," as the decimal separator and "." as the group separator, set ValorUnico to "2.5" and expect 7.5 for the three promotions already set up. Under that culture "2.5" probably parses as 25, so the assertion would fail without the fix. I restore the original culture in a finally block so other tests are not affected.

In the QuantidadePedida setter, the group limit QtdEscolhida starts at zero. It only grows when another product with the same QualquerSubtipo is found, so an item alone in its group rejects any positive value. I will start it at the item's own QuantidadeMaxMin times quantidadePromocaoPedidaVefificada. The test adds a lone Uramaki with limit 2, sets it to 2 and checks that the value sticks.

PodeReduzirQuantidadePromocao takes the per-promotion limit from the last free-choice item it visits. PodeEscolherPromocao instead adds one QuantidadeMaxMin per label. I will track the subtype the way PodeEscolherPromocao does so both checks agree. The test now expects true for 2 promotions, since 2 × (4 Sushi + 1 Temaki) = 10 covers the pieces picked. It must still expect true for 10 and false for 1. While I am in the view model, MinimoPeca formats its text but throws the result away, so I will assign it.